The employee program does not run as a console app: it has no entry point. The task that counts office, industry, female and male staff prints nothing. The department search checks the wrong data instead of the file. Running it should show the counts and list the employees of the department the user asks for.

Right now the counting loop fills `iroda`, `ipar`, `fno` and `fferfi` and then throws them away, so that task produces no output. I'll print them on one line after the loop, as "Iroda: …, ipar: …, nő: …, férfi: …".

`Statisztika` reads the file into `dolg`, but then builds a fresh `Dolgozok` and loops over the characters of its `Reszleg`, comparing each character to a raw `Console.ReadLine()`. A new object's `Reszleg` probably isn't the department data at all, and may be null, so the search can't work. Instead I'll take the department from `Bekeres()`, which probably prompts for it. Then I'll print every line of `dolg` whose third whitespace-separated field equals it. A department nobody belongs to simply prints nothing after the prompt. A line with fewer than three fields would throw, so the data file is assumed well-formed.

Finally I'll add a `Program.Main` that runs `Feladat3`, prints the object, then runs `Feladat4`, `Feladat6` and `Statisztika`. A test should feed a small data file and a department on stdin. It should pin the full output order, including the counts line, the prompt and the matching lines. It should also check that an unknown department ends right after the prompt.